In the popup checked list, item names get cut off. Each checkbox takes its width from the list's client area, but the list sizes itself and has no width yet while it is being filled. Also, asking whether an item is checked during filling fails for items not yet added. Boxes should show their full names, and the list should be safe to query while it fills.

Right now each box gets Math.Max(ClientSize.Width, _CheckboxSize) as its width. The list is itself AutoSize, so while items are being added its client width is still effectively nothing. Every box ends up about one checkbox wide, with its text clipped. The better fix is to let each box size itself with AutoSize, so it measures the box, the padding and the whole name. Chasing the parent's width does not work, because the list's width depends on its children. For a box with empty text, the checkbox control's MinimumSize override keeps it at least checkbox size plus Padding, so it cannot collapse.

GetItemChecked indexes m_boxes directly, which throws for an item that has no box yet. Something probably asks for the state while the list is being filled. I'll make it return false for unknown items instead. A test should confirm that long names are not clipped, that an empty-text box keeps its minimum size, and that querying an unknown item returns false.